The shutter panel's step handlers for shutter select and shutter SLS select still pass bare 0x80 and 0x40 as the increment and decrement command data. Other MSU panels use these same values for the same meaning. The magic numbers should give way to the shared named values so the intent is clear and every panel stays consistent. The bytes sent must not change.

In both handlers, a positive value sends 0x80 and zero or a negative value sends 0x40. It is always sent with CommandModifier.CM_ABS and AllOn, to SendShutterSlsSelectCom and SendShutterSelectCom. Only the sign of the step is used. The problem is readability and drift, not behaviour. The raw literals hide that they mean "increment" and "decrement". The same pair is spelled 0x80, (byte)128 or (byte)0x80 in panels such as gamma, ATW, matrix and noise suppression. I am moving all of those to CommandBitMask.INC_COM_DATA and DEC_COM_DATA. I use those members rather than a file-local constant so there is one definition shared by every panel.

The enum values have to be cast to byte, because the send methods take byte data. The condition stays exactly as it is, so zero still counts as a decrement. The modifier and the trailing null and false arguments are also unchanged. I still need to confirm that INC_COM_DATA is 0x80 and DEC_COM_DATA is 0x40. A test should check that a positive step sends 0x80, and that zero or a negative step sends 0x40, for both shutter commands.